The recon drone is built from a grey body and four small glowing rotor discs set on the diagonals, and its marker diamond is built separately. I would like the drone to read as a single glowing rotor disc hovering over its body, wide enough to span it, instead of four small discs. The marker should look exactly as it does now. The code that builds these pieces repeats the same collider-less primitive setup three times. It should be simpler to follow and extend without changing how the parts look or behave in play.

Right now `MakeMarker` and `Build` each create primitives by hand. They call `GameObject.CreatePrimitive`, destroy the collider, set a name, parent under the drone with `SetParent(transform, false)`, then set scale and material. The marker is a cube scaled 0.8, rotated Euler(45, 0, 45), with an emissive blue material at intensity 2.5. `Build` makes a cube body scaled (0.8, 0.25, 0.8) with a lit grey material. It then loops four times, placing cylinders named "Rotor" at radius 0.7 on the diagonals, at height 0.15, scaled (0.6, 0.03, 0.6), emissive at 1.4. Four separate discs on a 0.8-wide body look busy. The same six lines are copied for every part.

I plan to add one small helper that takes the primitive type, local position, scale, material and name. It runs the create, strip-collider, name, parent, position, scale and material sequence, and returns the transform. The body and marker become one call each. The marker's diagonal rotation is applied to the returned transform afterwards. The four-rotor loop becomes a single cylinder named "Rotor". It sits at local (0, 0.2, 0), scaled (1.6, 0.03, 1.6), with the same blue emissive at 1.4, so it spans the whole body in one disc. I also update the doc comment on `Build` to describe one rotor disc.

I am not going further, for example by caching materials or merging meshes. The drone is tiny and the goal is readability.

Some details must hold. The marker previously never set `localPosition`. Because it is created at the origin and parented with worldPositionStays false, its local position was already zero. Passing `Vector3.zero` through the helper keeps it where it was. Applying the rotation after scale changes nothing, since they are independent properties. `Destroy` on the collider is still deferred to the end of the frame, as before. The helper's `name` parameter shadows nothing it uses, because it assigns `go.name`, not the drone's own name.

Other code may look up drone children by name or count "Rotor" children. That probably still needs a check across the project. A test should build a drone and pin down a few things. It should have exactly one child named "Rotor", one "DroneBody" and the "ReconMarker". After a frame, none of them should carry a collider. The rotor's local position, scale and the marker's rotation should match the values above.